The Android notification helpers do nothing today. Initialize always reports failure, and both AreNotificationsEnabled overloads always report that notifications are off, whether asked globally or for a channel. The app's local notification flow needs these to give real answers. Initialize should set up the Android notification runtime, and the enabled checks should reflect the device's actual settings, both overall and per channel.

Right now Initialize and the two AreNotificationsEnabled methods just return default(bool), so callers always see false. Initialize will repeat its setup on each call until it succeeds, recording that in s_Initialized, calling AndroidNotificationCenter.Initialize. When the app is actually running on Android, it will also create an AndroidJavaObject for com.quariren.notifications.NotificationExtensions. Editor and other platforms never get that Java object, so the field stays null there. Both enabled checks prefer the Java helper when it exists and fall back to Unity's API otherwise. The Java class and its areNotificationsEnabled methods, with and without a channel id, have to exist in the plugin on the Java side. I still need to check that and that they return booleans.

For the global check, the fallback is AndroidNotificationCenter.NotificationsEnabled. For the channel check, the fallback requires global enablement and a channel whose Importance is above None. A channel that is missing, or that has no Importance to read, yields null, and null compared with > gives false, so an unregistered channel counts as disabled. One caveat: if Initialize is never called, the Java object stays null and the fallbacks are used. Tests should cover that, confirm that repeated Initialize calls don't create a new Java object, and check that channel lookups for unknown ids return false.